The shared signing enums carry many alias names for the same values. Examples are Compatibility and Single, ReleaseCompatible and Dual, PortableExecutableImage and PeImage, Preserve and Skip, Drop and Fail. Each part of the code uses its own set of names, so the same plan is described in different words in the Windows library, the worker and the app. That makes switches, comparisons and reviews harder to read and easy to get wrong. I want one canonical name per value across the codebase. The production PE signing validation must accept and reject exactly the same plans it does now.

The validator in ProductionNativeSigningPlan checks a Core plan against one fixed shape, using the Windows library's own names. It requires one leg when EffectiveMode is Compatibility and two legs otherwise. It requires the subject to be PortableExecutableImage with BinaryEmbedded capability, the engine to be NativeWindowsSigner, and verification to be ImageOffline. For each leg, appending is expected only when the mode is ReleaseCompatible and the index is 1. The digest is Sha256 when the mode is Compatibility or the index is 1, and Sha1 otherwise. The existing-signature policy must be Preserve for valid signatures and Drop for invalid, untrusted, expired, partial and malformed ones. All of these names are aliases in the Core enums that share values with Single, Dual, PeImage, PeImageDualCapable, PeImage, PeImage, Skip and Fail.

Those aliases are exactly what is making the contract confusing. The same value shows up under different names in the view model, the worker and here. ExistingSignatureStatus is the worst case: it maps NotOwned, ValidOwned and ValidForeign all to Valid, Corrupt to Malformed, and Unknown to Untrusted. A reader has to keep those hidden collapses in their head. I am removing the alias members from the Core enums rather than keeping them and marking them obsolete. An obsolete alias still compiles, still has the same value, and still lets new code drift back to the old names.

In this file the work is a rename to the canonical members. Because every alias equals its canonical value, no comparison changes meaning: Single means one leg, Dual means the second leg appends with Sha256, and the policy check tests for Skip and Fail. The comment above the leg count still talks about Compatibility and ReleaseCompatible. It should probably be reworded so it uses the same names the code compares against.

The other users have to move in step, or they stop compiling. QueueItemViewModel's Engine, Verification, EffectiveMode, FormatFor and EngineFor switch to PeImageDualCapable, PeImage, WindowsSip, Cabinet, Catalog and AppPackage. In the worker handler, the route labelling and the SIP branch switch to PeImageDualCapable and WindowsSipSingleOnly. ToPolicyStatus must spell out the collapse the aliases used to hide: NotOwned, ValidOwned and ValidForeign become Valid, and Corrupt becomes Malformed. Its doc comment should say Untrusted where it says Unknown. Any other files still using the removed names, including tests, need a look.

Tests should show that behaviour has not moved. A Single plan with one leg and a Dual plan with two legs should pass. A Dual plan with three legs should fail on the leg count. In a Dual plan the first leg should be Sha1 and not appending, and the second leg Sha256 and appending. Any policy that differs from Skip for valid, or from Fail for any other status, should be rejected, and so should any non-PE subject, capability, engine or verification. A reflection check that each Core enum has no two names sharing a value would keep aliases from coming back.